In ChannelDesignCrossSectionFactory, the type dispatch copies the cross-section type code into two redundant local variables before branching. This makes the code harder to read and review. The dispatch should read plainly against a single variable, with behaviour for every type code staying exactly as it is.

The factory reads the type code from the unmanaged pointer through Module1.CrossSectionTypeCode and casts it to CrossSectionType. It then assigns it to crossSectionType2, copies that into crossSectionType3, and runs the nested inequality checks against the last copy. The checks cover Trapezoidal, Circular, Triangular, Rectangular and Customed. The two copies carry no extra meaning. They are never reassigned between the read and the checks, so every comparison sees the same value as the original. I will drop both and compare against crossSectionType directly.

I am keeping the nested structure and the order of the comparisons rather than rewriting them as a switch. That keeps the change purely mechanical and easy to verify. It also leaves the fall-through path alone: Undefined and unknown codes still leave the pointer unwrapped and unowned. Nothing else in the file needs changing, provided no later code refers to the removed locals, which I should check. A test should confirm that each of the five named types is still wrapped as before, and that an undefined code still gets no wrapper.